The form screen crashes with a null reference when a spinner has nothing selected or when the subway data has not been loaded yet. Reading the city and metro spinners should cope with these empty states. The screen should keep working instead of crashing.

The city handler reads the current city through GetTextFromControll. It then checks Subways.ContainsKey(_currentCity) before filling the metro spinner. If the Subways dictionary is still null, probably because loading has not finished, that call throws. GetTextFromControll itself calls spinnerView.SelectedItem.ToString().Trim(). A spinner with no items or no selection returns a null SelectedItem, so that call throws as well. Both crashes come from missing data, not from a logic error.

I'll add a null check on Subways before ContainsKey and switch to a null-conditional call on SelectedItem. The helper can already return null when the view is missing, and the city check already uses string.IsNullOrEmpty, so returning null for "no selection" fits what callers probably expect. Other callers of GetTextFromControll still need a look to confirm they tolerate null. Tests should cover an empty spinner and an unset Subways. Neither case should throw, and with no city the metro spinner update should be skipped.